The stylesheet-building code has naming slips that make it harder to read and maintain. The local holding a generated border is spelled "custombBorder" in two places: the loop that builds a border per style, and the border-building helper. The vertical-alignment helper takes a parameter named for horizontal alignment, and its doc comment has to warn readers that the name is misleading. I want these names corrected, and the comment reduced to just describing the codes, with no change in behaviour. Clearer names mean the next person editing styles doesn't trip over them.

Right now GetCellBorders creates a Border with DiagonalUp and DiagonalDown set to false. It appends left, right, top and bottom border elements, each with its style cast from the integer argument, and returns the result. The loop that builds custom borders for each style calls it, appends the result to the borders collection, and assigns customBorderId from a running counter. In both places the local is called custombBorder, with a stray "b". Separately, GetVerticalAlignment switches on a parameter called horizontalAlignment. Its summary comment has to explain that the parameter actually holds the vertical code. The codes run from 0 (Top) to 3 (Justify), and anything else falls back to Center.

None of this is a functional bug. The names just mislead. The comment exists only to excuse the bad parameter name, so once the parameter is named verticalAlignment that sentence can go. What stays is the useful part about the code range and the fallback.

The obvious alternative is to leave the names alone and add more comments, which is what the current summary already does. I'd rather fix the names, because the comment only treats the symptom. Both custombBorder variables are locals, so renaming them affects nothing outside their scope. Renaming the parameter of a private method cannot break callers by position. The one thing that could matter is a call that uses the named argument form with horizontalAlignment:. Since the method is private, that check is confined to the same class, and I'll search for it before renaming. The switch cases over QiVerticalAlignmentValues stay exactly as they are. Only the switch expression's identifier changes to match the new parameter name.

I'll do a project-wide search for "custombBorder" to catch any remaining occurrences, since the misspelling may have been copied elsewhere. A compile is the main check for these renames. For tests, behaviour should be pinned rather than changed. GetVerticalAlignment should map 0 to Top and 3 to Justify, and an out-of-range value should map to Center. GetCellBorders should return a Border with both diagonal flags false and with left, right, top and bottom children whose styles come from the integers passed in. If those pass before and after, the cleanup is confirmed as purely cosmetic.